Locking a bitmap and copying its pixels gives garbled or skewed images, and can fail or overrun, whenever a scanline's stride is not exactly width times bytes per pixel (padding, odd widths, some pixel formats). Pixel reads and writes should follow the real row layout.

Right now the lock path sizes Pixels as cPixels * bytesPerPixel and fills it with one Marshal.Copy starting at _scan0. The unlock path writes the whole array back to _scan0 the same way. That only works if each scanline in memory is exactly Width * bytesPerPixel bytes long. GDI+ rows are padded up to a 4-byte boundary, so with 24 bpp and a width that isn't a multiple of 4, every row after the first is shifted. Each copy also covers fewer bytes than the locked region spans, so the tail of the image is lost. A negative stride would break it too, though I'm not handling that here.

I'll keep Pixels tightly packed so callers' indexing stays the same, and copy one row at a time, offsetting _scan0 by row * _bitmapData.Stride. The unlock path computes rowBytes from Depth / 8, which should match bytesPerPixel, but that's worth a check. A test should lock a 24 bpp bitmap with an odd width, then set and read back pixels in the last column of later rows.